In the RK window code, the field that holds the DPS main window is named `mainWindow`. That name reads as if it were this window's own main window, and it is easy to confuse with the other window fields next to it. It should be renamed to say clearly that it is the DPS window. Nothing should change in how anything behaves.

The class creates a `MainWindowDPS` instance and keeps it in a field called `mainWindow`, alongside fields like `startWindow` and `portInfoWindow`. The language-switching code elsewhere in this namespace reads `mainWindow.currentLang` to decide which strings to apply. Because of the name, that reads as if the language comes from the RK main window, when it actually comes from the DPS window. I want to rename the field to `dpsWindow`. That way every access, including the `currentLang` lookup, says which window it means.

The rename has to reach every use. The language code in the other file needs updating to `dpsWindow.currentLang`. I still need to search the project for any other `mainWindow` references that point at this field, taking care not to touch unrelated variables that share the name. Behaviour should stay exactly the same. That includes the `Contains`-based matching, the fallback to English, and a null `currentLang` leaving every item unchanged through the catch. A quick check is that the build succeeds and language switching still follows the DPS window's `currentLang`.